When the stored service version is an empty string rather than NULL, the version lookup returns that empty string. That happens for the row created by the structure check, before the service fills it in. Callers should get the same default version ("1401.1.0.0") they get when the value is missing.

In the database read, the ServerVersionNumber and XmlPath cases both map reader["ServiceVersion"] to its string value, and fall back to "1401.1.0.0" only when the column is DBNull. The structure check probably inserts its own row with an empty ServiceVersion before the service has written a real one. So for that row we hand back "" instead of the default, and anything that parses or compares versions downstream gets an empty value.

I'll widen the condition so that a value which is empty after Trim() also counts as missing. The check goes inline, and a short comment explains why empty is treated like NULL. The non-empty result stays untrimmed, so existing values come back exactly as before. A test should cover four cases: NULL, "", whitespace-only, and a real version string. The first three should give "1401.1.0.0", and the real version should be returned unchanged, for both download types.